Calls to the data-access layer's ExcQuery choose their return mode from a crowded set of overlapping SQLReturnType names: query, noquery, XExType, RowEffected, PrivateNext and None. Reading a call site, it is hard to tell whether the procedure's integer return value will land in ReturnVal or whether only the success flag matters. SQLObjectType has the same problem with Record and PROC. I want every caller, including the mail reader, the SMS/e-mail sender, the liquidation-plan job and the tests, to say plainly which of the two behaviours it relies on, so the mode is clear at a glance.

In this class, ExcQuery is called in two ways. cInboxMailUniqueMessageControl, getRef_gxDosyaEkleri and iInboxMail pass SQLReturnType.query, and afterwards they check "ex.Err == false || ex.ReturnVal == -1". These callers depend on the integer the procedure returns. dInboxMailRollBack, uInboxMailSaveBreakRollBack and iInboxMailFileAttach pass SQLReturnType.noquery and read only ex.Err. The comments note that Err true means success in this class. The other services use XExType, RowEffected, PrivateNext and None for what looks like the same pair of meanings. For example, rcSmsEmail with XExType and cTasfiyePlanlariProgram with PrivateNext both read ReturnVal afterwards, while uSmsEmail2x with RowEffected and the uTasfiyePlanlariProgram calls with None ignore it. So the enum probably holds several aliases for two behaviours, and the names hide which one a call gets.

I will collapse the choice to two clearly named members: RETURN_VALUE_INT, where the caller wants the procedure's integer return value in ReturnVal, and RETURN_VALUE_NO, where only Err matters. I map each call by how its result is used, not by its old name. If the code reads ReturnVal, it gets RETURN_VALUE_INT. If it reads only Err, or discards the result, it gets RETURN_VALUE_NO. For GetValues, SQLObjectType.Record and PROC both become OBJ_PROCEDURE, since every one of those calls targets a stored procedure such as sEmlCnf2 or sTasfiyePlanlariProgram.

I could keep the old names as obsolete aliases beside the new ones. That would leave the same ambiguity for the next reader and invite new code to use the old spellings. Renaming every caller in one pass is more work now, but it leaves a single vocabulary. I still need to check how the enum definitions and the switch inside ExcQuery and GetValues treat each value, so that no caller silently changes behaviour. This matters most where an old alias might have meant something subtly different from the member it now maps to.

Some edge cases need care. sTasfiyePlanlariProgramDetay2 checks !xxx.Err but never reads ReturnVal, so RETURN_VALUE_NO fits. rcSmsEmail treats only "Err && ReturnVal > 0" as pending work, and ReturnVal 0 leads to the idle sleep. It must therefore get the integer mode, or it would never see a positive count. The failure conventions stay as they are: Err false or ReturnVal -1 means the insert failed, and the caller retries. Every other caller in the project, and the tests, must be updated at the same time, or the build breaks.

The tests should pin down the following. rcSmsEmail with RETURN_VALUE_INT returns Err true and the queued count in ReturnVal. sSmsCnf1 with RETURN_VALUE_NO returns Err true and ReturnVal 0. A missing procedure gives Err false. An unreachable server gives Err false from ExcQuery and null values from GetValues. uSmsEmail2x with RETURN_VALUE_NO still returns Err true and writes xLog and status as before.